The action that deletes a patient uses the locals `del` and `delmech`, which say nothing about what they hold. A reader has to trace the queries to see that one is a patient and the other a disease record. The names should say so outright, with behaviour unchanged.

The action reads `pid` from the request and the user id from the session. It looks up the patient matching both, and if there is no match it redirects to `Admineditpatient`. Otherwise it fetches the first `Diseases` row for that `pid`, queues both for deletion and submits. The logic is fine, but `del` and especially `delmech` make the deletions hard to follow. I'm renaming them to `patient` and `disease`, in line with renaming the vague `A` to `doctor` in the doctor update and delete actions.

This is a rename only. The queries, the null check, the deletion order, `SubmitChanges` and both redirects stay the same. I'm not restructuring anything, such as deleting by `pid` directly, because that would turn a readability cleanup into a behaviour change. One thing is carried over unchanged: `disease` can be null when a patient has no disease row, and what `DeleteOnSubmit` does with that still needs a separate look. No new tests are needed. Existing behaviour should hold: a missing or foreign patient redirects without deleting, and a matching patient and its disease row are removed.